In the dig HUD code, every check of an on/off config toggle is written as a static call, `ToggleExtensions.IsOn(HearthBelowPlugin.Something)`. This appears in the per-frame preview and readout logic and in the projector setup. It makes the conditions long and hard to scan, and it doesn't match the extension-method style the toggle helper was written for. I want every toggle check in this class to use the extension call form. Readers should be able to see at a glance which setting gates what. Behaviour must stay exactly the same.

The HUD reads several toggle-type config entries through `ToggleExtensions.IsOn(...)`. These gate the current state and the preview each frame: `VoxelDigging`, `DigPreview`, `DigPreviewHideRunning` and `DigReadoutToolName`. The projector setup reads `DigPreviewFill`, `DigPreviewOutline` and `DigPreviewImpact`, which drive its `ShowFill`, `ShowOutline` and `ShowImpact` flags. Each call passes the config entry as the argument to a static helper. Since the class is called `ToggleExtensions`, `IsOn` is probably declared as an extension method on the toggle entry type. If so, `entry.IsOn()` binds to the same method, and this is purely a readability cleanup. I should confirm the `this` modifier on the parameter before relying on it, because if it's missing, the new call form won't compile.

I could pull each toggle into a local or a property on the plugin class. That would spread the change into other files and add names for no real gain. Comparing `.Value` against an enum inline would bypass whatever `IsOn` encapsulates, which could mean handling more than one "on" state. The extension form keeps the single point of interpretation and only changes the call site. Other places in the project probably call `ToggleExtensions.IsOn(...)` too. I'll limit this pass to this class and leave the rest for a later look.

The edge cases are about short-circuiting and ordering, and neither changes. `previewing` still evaluates `DigPreview` only when `digging` is true. `hidden` still checks the toggle before `player.IsRunning()`. The tool-name ternary still picks between the localized name with its separator and an empty string. No guard on `tool` is affected; the existing comment about `tool` being non-null at the readout still holds, because the early return in Update is untouched.

No test should need new behaviour. The existing behaviour should still hold, though. With digging off, the preview must be off regardless of `DigPreview`. With the hide-while-running toggle on, the preview must be hidden while running. Each projector `Show*` flag must follow its own setting. The readout must include the tool name only when its toggle is on. A build plus a quick in-game toggle pass covers it.